The Customer Service client code no longer lines up with the rest of the basics library. It refers to logging levels and helpers that are not the current ones, carries a serialization import it should not depend on, and uses the cryptic names `asp` and `j` for the send-scheduling state. That makes the code hard to build and hard to read. Bring this file in line with the current logging levels and the shared deserialization path, and give the scheduling state clear names. The behaviour must not change: the same messages, the same send triggers and the same parsing of answers.

Right now this part of `CustomerServiceClientUtility` resolves the base URL and writes three trace lines, itgencsy085, itgencsy086 and itgencsy087, at `LoggingLevel.Information`. It parses a Customer Service answer through `DeserializeCustomerServiceAnswer<TR>` with `BasicJsonUtility.DefaultJsonSerializerSettings`. It decides when to send a batch from two values named `asp` and `j`. The file also imports `Draritix.Serialization`, and probably only that answer helper needed it.

The companion files show where the library is going. `Information`, `Debug9` and `DEVELOP` become `Info` and `Debug`. The error-body parsing in the sync and async paths goes through `_deserializeObjectWithErrorDetail`. The send entry point takes an `IBasicProviderManager` instead of a `DbConnection`. This file has to match. I switch the three trace calls to `LoggingLevel.Info` and keep the message texts and codes exactly as they are. I also route the answer parsing through the same `_deserializeObjectWithErrorDetail` the other files use, with the same default settings. That way a bad answer and a bad error body report failures in one consistent way. I could keep a separate answer-specific helper, but two deserialization paths for one client invite drift in how errors are reported. Once the helper is gone, the `Draritix.Serialization` import has nothing left to serve, so I drop it. I still need to check that nothing else in this file uses a type from that namespace.

The scheduling names are the part most likely to mislead. `asp` holds the reference time of the last session-I/O send. The first call sets it to `utcStart` through `??=`, and later calls keep the stored value. `j` is the unresolved count recorded at the last process. I rename them to `lastSendStartedForSessionIo` and `countUnresolvedAtLastProcess`. The logic stays as it is. The batch trigger still fires when `currentbatchSize` minus that count is greater than or equal to `timeoutSignalsSeconds`. The time trigger still fires when the stored time is strictly earlier than `utcStart.AddSeconds(-timeoutBodySeconds)`. The contexts itgencsy263 and itgencsy264 stay untouched. Naming a count limit `timeoutSignalsSeconds` is unclear, but renaming it is outside this pass. These two values are probably declared elsewhere in the partial class, so their declarations and any other readers need the new names too, or the build breaks.

The edge cases sit in the scheduling state. On the very first call the stored time is null, so `??=` has to keep seeding it from `utcStart`, and the time check then compares `utcStart` with an earlier point. Renaming must not turn this into an unconditional assignment, or the time-based send would never fire. The `>=` on the batch growth and the strict `<` on the time also have to survive exactly, since the comments describe the limits in those terms.

Beyond this file, several things follow. Everything that calls `SendCustomerServiceMessagesAsync` has to pass a provider manager. `RegisterTransferTime` becomes `RegisterCallStatistics`. The error-exception constructors lose the `isToBeReported: developerMode` argument. The leftover `Draritix.Basics.Credits`, `Draritix.MR`, `Draritix.Types` and messages-model imports go away. Those belong to the companion files, but this file has to build alongside them.

A test should show that a well-formed answer still parses into `TR` with the default settings, and that a malformed one fails through the shared error-detail path. It should show that when no custom base URL is set, the code falls back to `CS_CURRENT_BASE_URL` and logs itgencsy085 at `Info`. For scheduling, it should check that a first call seeds the reference time without a time-triggered send. It should also check that growth exactly equal to the signal limit triggers a send, one below does not, and that a reference time older than the body timeout triggers itgencsy264.